When I hold a symbol in the symbol panel, the camera zooms and pans to that symbol's region. But if I let go partway through, the camera keeps moving and the pressed-background pulse keeps playing. Releasing should stop the camera where it is and clear the pulse.

Holding a symbol computes a zoom value clamped to the pinch-zoom range and calls the camera manager's OnZooming and OnTranslate. It never sets _zooming, so the release path probably never sees a zoom in progress and never stops the camera. The pulse has a similar gap. On release, the code stops _backgroundPressedEffectCoroutine and clears it, but the colour and scale tweeners that the coroutine started keep running. The background stays tinted or scaled. My fix is to set _zooming just before the camera calls, and to call Stop(true) on _pressedBackgroundColorTweener and _pressedBackgroundScaleTweener inside the same branch that stops the coroutine. The true argument probably resets each tween to its start.

The scale tweener needs its target object wired up in the test harness, or Stop probably has nothing to act on. The harness should point it at the symbol item's _pressedBackground transform. The test should hold the first active symbol until the camera's y rises past 2, then release within the pulse's first second. After 30 more frames, it should check that the camera has not moved and that the colour pulse's value is 0.